The thumbnail strip background-colour test renders the control to a bitmap and checks three pixels inline with repeated boilerplate. It should read the sampled colours through a shared pixel-sampling helper so the check is compact, matches other tests, and reports every expected colour in one failure message.

Right now the test takes the strip's native control via Native(strip), draws it into a Bitmap with DrawToBitmap, and asserts three pixels one at a time. It expects Navy at (2, 2), White at the middle column at row 8 + 2 * 74 + 10, and Navy again at row 8 + 3 * 74 + 10. If the first pixel is wrong, the later ones are never reported. The same bitmap setup is probably repeated in other tests in this class. I want a Pixels(strip, params Point[]) helper that returns the sampled ARGB values, so one Assert.Equal against an array shows all three colours together.

The helper has to keep the current behaviour. It should size the bitmap to strip.Width and strip.Height, draw the native control over the full rectangle, dispose the bitmap, and return the values in the order the points are given. The coordinates and expected colours stay exactly as they are. The test still pins down that BackgroundColor fills the empty area while the third thumbnail row stays white. Other tests that grab pixels should probably move to the same helper, and that still needs a look.